The scan store back end starts two WCF hosts: the scan store itself and the control scan store. In the constructor that takes a port, both are put on the same TCP port, and on Mono the second host cannot open. The control host's "listening" trace also never reports anything useful. The back end needs to start reliably on Mono, with each service reachable and its listening address logged correctly.

In the port-taking constructor, the control endpoint URL is built from `scanStorePort`. That is the same port the `IScanStore` host uses. Sharing one net.tcp port between two `ServiceHost`s relies on port sharing, and Mono cannot do that, so `_controlServiceHost.Open()` fails there. I'll put the control service on `scanStorePort + 1`. I prefer that to merging both contracts into one host, because that would change how `controlScanStore` is served. I also prefer it to adding another port parameter. Consecutive ports are easy for clients and a launcher to derive, and the startup program and tests probably assume `port + 1` for `IControlScanStore`. The edge case is that `scanStorePort + 1` must be free. A test picking ports should reserve two consecutive ones, and callers and documentation that give a single port need a look.

There is also a separate bug in both constructors. The handler that logs "ControlScanStore WCF Service is listening at …" is attached to `_serviceHost.Opened` instead of `_controlServiceHost.Opened`. The message therefore fires when the scan store opens, not when the control host actually listens. I'll attach it to the control host in both places. The other constructor builds its URL without a port and keeps that URL as it is. A test should start the server and call `IControlScanStore` on `port + 1` and `IScanStore` on `port`, checking that both respond at the same time.